The test class keeps a class-level constant for the "Invalid Registration Code." message, but only one assertion uses it. Readers have to scroll up to see what that assertion expects. The expected message text should be visible right where it is checked.

In JobTests, a private const named Invalid holds "Invalid Registration Code.". The test that stores "1234-5678", "", and "abc" and expects every box to be empty uses it in one place: it asserts with Assert.All that each entry in session.Messages starts with that text. The constant sits at the top of the class, far from that assertion. Anyone reading the test has to jump away to find out what the expected message is. A named constant pays off when several tests share the string, but here it only adds indirection.

I plan to delete the constant and put the literal directly into Assert.StartsWith. Before I remove it, I need to search the rest of the file for other uses of Invalid. Probably there are none, but the build would fail if any remain. The check itself stays the same: a prefix match with StartsWith, not full equality, against every message in the session. The stored and boxes assertions stay as they are.